In the load table pane, a relationship row does not keep track of the properties that are made from columns for its source end and its target end. The load table needs to read those per-end properties, add to them, and remove them when a column goes away. Without that, relationship ends cannot be built or cleaned up properly when columns change.

Today the relationship model holds its type, its ends and a HasDuplicate flag that the view model checks, but it has nothing for the properties that columns produce on each end. The load table's process code probably needs these lists: it assigns column-based properties to a relationship's source or target end, and it has to drop them again when a column is taken away. So I'm adding two private lists of PropertyInfoModel, one for the source end and one for the destination end. The new usings for System.Collections.Generic and System.Linq come along with them.

I expose EntitySourceProperties and EntityDestinationProperties as copies made with ToList, not as the live lists. A caller that loops over the properties and cleans each one up would otherwise change the list while walking it. Changes go through internal methods instead. AddEndProperty picks the list from an isTarget flag. RemoveEndProperty removes the property from both lists, so the caller doesn't need to know which end it was on. One edge case is the same property being added twice: List.Remove takes out only one occurrence per list. The callers in the load table still need a look.

A test should check three things. Adding a property with isTarget false or true puts it on the right end only. The returned lists are snapshots, so changing one leaves the model unchanged. Removing a property takes it off either end.